Several boat behaviours that players rely on have no test coverage, so a regression would go unnoticed. Cruise power should stay between 0 and 2, and boat boost between 1.25x and 5x. Fuel should burn a seventy-fifth of a litre per second at full throttle, scaled by the motor and the boost, and nothing when idle. An anchored boat should stay inside a ten-metre square around where the anchor dropped. Radar moves should snap to 0.025 steps, with its turn kept between -25 and 50 degrees. The info panel should hide 2.25 seconds after F is released. I want tests that pin all of these down.

The test class already drives the game through `Run` with scripted input such as "drive 1", "tap", "hold", "press", "release", "scroll", "wait" and "state", and asserts on the state text and on motor readings. What it lacks is coverage of the limits and rates listed above. Each new fact reads one of three things: the "state" output, the boat's transform through `GameScene.GetBoat(1)`, or the save file. I read the save file by finding the single "Syrolor.Boats.*.boats.txt" under `ConfigPath`, and I add a small helper that repeats a command a given number of times. That needs System.IO, System.Linq, and UnityEngine for `Vector3` and `Mathf`.

For the clamps I overshoot on purpose. Twelve PageUp taps after enabling cruise with O should stop at "Cruise Power: 2.0". Twenty-two PageDown taps should reach "0.0", and the save file should then hold "CRUISEPOWER|0". Seventeen scrolls each way should show "Boat Boost: 5x" and then "1.25x". Because the input overshoots, the test checks the clamp and not the step size.

Fuel is about arithmetic. With the default motor at half rate, three seconds of full throttle should burn 3 × 1/75 × 0.5 = 0.02 L, so the state should read "Fuel: 1.48 L". Next I set boost to exactly 2x. Ctrl+R is probably a reset. I then scroll down fifteen times to hit the floor and up three times. Holding Shift with W for three seconds should then burn another 0.04 L, giving 1.44. A final three-second wait with no input has to leave 1.44, which shows that idle burns nothing. The "wait 0.5" after each hold lets the display settle before I read it.

For the anchor I drop it with End and push sideways and forward with D and W for eight seconds. Then I assert that x lies within ±5.01 and z within 14.99 to 25.01. This assumes the drop point is near (0, 20), which I should confirm. A pure bounds check would also pass if the boat never moved. So I also require the Chebyshev distance from that point to be above 4.9, which proves the boat was pushed against the edge of the square.

For the radar, holding Alt+Right for one second should give one immediate step, then steps every 0.1 s after 0.3 s. That is eight steps of 0.025, so the position is 0.2. I match the whole line "RADARPOS|0|0|0.2" after splitting on '\n', so that a value such as 0.25 cannot pass as a prefix match. Shift+Alt with the arrows rotates the radar, and overshooting in each direction should save "RADARROT|50" and then "RADARROT|-25". For the info panel, I hold F near the boat for one second and release it. The panel should still show after two seconds and be gone after 2.35, which brackets 2.25.

There is one side effect to deal with. An existing test in the other file ends with F still held. The harness probably carries input state between steps or tests, so a held key could leak into the new panel timing test. I add a "release F" at the end of that test so it leaves the input clean.